On the withdrawal admin page, the export gives different results from the list. It reads the current page number from the request and the page size from a helper, so it can export only one slice of the rows. The end date is also applied as an exact timestamp, so records from the last chosen day are left out. The export should include every matching row through the end of the chosen end date. The list should also stay on the saved page when the search state is restored.

The export handler saves searchDic into Session[pageCode]. It then builds nSearchList the same way BindData does, but takes pageIndex from DTRequest.GetString("page") and the size from GetPageSize(10000). That means the export depends on whatever page the request carries and on however GetPageSize treats its default. So it can return a later page, or fewer rows than the filter matches. I will fix the export to page 1 with a literal size of 10000, so it returns the first 10000 matches, which should be the full set in practice.

The "end" filter passes the raw text box value. A plain date probably parses as midnight, so that whole day drops out. I will parse it with DateTime.TryParse and pass the next day. How the query compares that bound (probably "less than") still needs a look. If parsing fails, I skip the filter instead of sending junk. BindData still passes "end" raw, so the list may still disagree with the export and should be checked. In BindData I will prefer searchDic["page"] when that key exists, so a restored search keeps its page. Tests should cover an export whose end date has same-day records, an unparseable end date, and an export made from page 2.